The VM_ZHN_HBA2 and VM_ZHN_WBK view models no longer compile. They still bring in TaxDefines as a static class and still refer to the form ids EFrmZHN.HBA2 and EFrmZHN.WBK. TaxDefines is now a namespace and the EFrmZHN ids have been renamed. Both forms need to build again and map to their correct form entries.

This file pulls in its types with `using static IxmeFen.TaxDefines`. That only works while TaxDefines is a class. The other view models now use a plain `using IxmeFen.TaxDefines` and qualify names like `IxmeFen.TaxDefines.EFrmZHN`, which points to TaxDefines now being a namespace, so the static import probably fails. The two constructors also pass `EFrmZHN.HBA2` and `EFrmZHN.WBK`. Elsewhere the ids now carry prefixes: HFE, HFP and HPB are SteHFE, SteHFP and SteHPB, and data forms are DatPRS, DatICT and DatDBT. These two belong with the "Ste" group, so they become SteHBA2 and SteWBK.

I am only changing the import and the enum member names. TableIndex and the rest of the setup stay as they are. I still need to check that SteHBA2 and SteWBK exist and keep the same numeric values as before, so the DictTaxFrm lookups and saved form data still resolve. A test should build a view model for each form and confirm that each registers under the expected EFrmZHN key.